The notification widget casts its slide animator to IDialogueGUI every time it subscribes to the open and closed events. That cast is noise and hides the animator's real type from the compiler. The subscriptions should read directly off the animator field, with the same behaviour.

Right now, during setup, the code subscribes OnSlideAnimShowComplete and OnSlideAnimHideComplete by casting notificationSlideAnimator to IDialogueGUI before reaching OnDialogueOpened and OnDialogueClosed. The cast probably exists because the field's declared type doesn't expose those events directly, perhaps because they are implemented explicitly. If the animator's events become plainly accessible through its own type, I can subscribe straight on the field. That also lets the compiler check the type, where a runtime cast would only fail when this method runs.

Other files have to change with this one. The animator type must expose OnDialogueOpened and OnDialogueClosed as public members, and whatever explicit interface implementation exists there needs a look so that raising the events still reaches these handlers. Any other sites that cast the same animator probably deserve the same cleanup. A test should confirm that opening and closing the slide animation still fires both completion handlers.